When a percentage discount is chosen in the payment discount popup, the order's discount type is saved as "P". The rest of the system expects "%" for percentage discounts, so these orders are misread downstream. Percentage discounts should be stored as "%"; won discounts should stay "W".

Right now the popup reads the amount from textBoxDiscount and gets the real discount from calcDiscountAmount. It then sets mDISCOUNT_TYPE from comboBoxDiscountType: index 1 gives "P", any other index gives "W", and the type is an empty string when m_DiscountAmount is not positive. That value goes straight into _order.DISCOUNT_TYPE. The cause is the "P" literal: whatever reads DISCOUNT_TYPE for percentage discounts probably expects "%". I still need to check that against the server contract and the receipt code.

The smallest fix is to change that one literal to "%" and leave the "W" branch and the empty-string case as they are. I could add a mapping layer or shared constants, but one ternary doesn't justify that. I should search the project for other places that compare DISCOUNT_TYPE with "P", because they need to change as well. A test should confirm three things: index 1 with a positive amount gives "%", other indices give "W", and a zero amount gives an empty string.